The code that builds an INSERT statement from a DataTable only produces a usable statement when the table has exactly three columns. Tables with any other number of columns should also yield a complete INSERT, naming every column and its matching parameter.

Each time through the column loop I fill a slot in body with ",@" plus the column name and increment k. The statement is only joined and appended when k reaches 3, and the inner check k % dt.Columns.Count == 0 can then pass only if the table has exactly three columns. So a two-column table never reaches the flush at all. A four-column table flushes after three columns without stripping the leading comma, and the fourth parameter is left out. The fixed threshold is the bug.

I'm tying the flush to dt.Columns.Count instead, so it happens exactly once, after the last column, whatever the width. The modulo check is then always true. I'll leave it in place but fix the comments that describe the old every-third-column behaviour, so they don't mislead. Tests should cover one, two, three and four columns and assert the full column list and the @-parameter list.